Several small faults in the page editor need fixing. Replace All with a regular expression that can match an empty string, such as a lookahead, never finishes, because it keeps matching at the same place. Pasting a paragraph while the book node, not a page, is selected should do nothing instead of failing. Toggling "show ID" or "show style" from the menu leaves the matching toolbar button out of step. Hit-testing a click in paragraph text should also release the measuring regions it creates.

Replace All resumes each search at findData[0] + replaceString.Length, so a replacement containing the search text is skipped. But when the match is empty (findData[1] == 0), the resume point still sits before the same character. A pattern like "(?=b)" then matches there again, inserts again, and loops forever. When a match is empty I will start one character further on. This is the usual rule for empty regex matches, and it leaves non-empty matches alone. On "abab" with "(?=b)" replaced by "-", I expect "a-ba-b" and two replacements. I still need to check how StringSearch handles a start index past the end of the text, which can happen after an empty match at the very end.

pasteParagraphMenuItem_Click takes this.page for granted. With the book node selected, page is null, so I return at once. A test should select the book node, click the top-paste item, and see that no page appears. The show-ID and show-style menu handlers update showID and showStyle but not showIDButton or showStyleButton. I will set each button's Checked from the flag. Setting Checked probably raises no Click, but I should confirm it does not loop back through the button's handler.

In the character hit-test, each call to MeasureCharacterRanges returns Region objects, and nothing disposes them. The early return on a hit skips any cleanup. I will dispose every region after the FindIndex. On a hit, I will add index to ret and break instead of returning. The code after the loop probably returns ret, so I must check that it passes the found index through and still yields -1 when nothing matched.